The client-side service proxy can't delete a role. Callers such as the administration UI can create and edit roles through the proxy, but can't remove one. The proxy should let callers delete a role on behalf of a given user. Server-side business-rule failures should surface as the usual validation exception, not as a raw WCF fault.

The proxy class wraps each service operation the same way. It calls the matching method on Client inside a try block, catches FaultException<BusinessLogicError>, and rethrows a BusinessLogicException built from exception.Detail.ValidationResults. Callers then deal with one validation exception type instead of WCF faults. Role deletion has no such wrapper, so I'm adding DeleteRole(Role role, Guid userId) in the same shape, forwarding to Client.DeleteRole. I'm not inventing a different error path, because the callers already expect BusinessLogicException and its ValidationResults. I still need to check that the service contract and the generated client actually expose DeleteRole with a role and a user id.

While I'm in the file, I'm dropping the using directives for Import.FederalDoctorCertificate and Import.Prescriptions, which the file probably no longer needs. It's worth building to confirm nothing still depends on them. A test should check two things: that a fault carrying validation results arrives at the caller as a BusinessLogicException with the same results, and that a successful call just returns.